Across the CRM components, code that resolves child components tests the result from GetChild against a bare literal 30 to detect "child not found in storage, new instance created". The intent of that number is opaque and the same value is duplicated everywhere. Checks should read by meaning, consistently.

Right now each child accessor calls GetChild with the create flag set to true and compares the first result's Code with 30. When it matches, the accessor writes the stored key from its base data into the fresh child: IncidentKey from INCIDENT here, and ServiceRequestNumber from SERVICEREQUEST for the service request. Some files carry comments explaining that 30 means "new child", which tells me readers have needed the explanation. I'm replacing the literal with a named ResultCode.NewChildComponent. Keeping the value at 30 leaves behaviour unchanged. Each call site keeps its shape, rather than moving the key assignment into a shared helper, because the key fields and casts differ per child.

This has to be a sweep, not a one-file fix. Every CRM file with the same check needs the same replacement, including the loosely indented incident check here, so no bare 30 is left behind. I still need to see whether ResultCode already defines this constant or needs it added. A test should confirm that the named value equals what GetChild returns when it creates a new child, and that the key is still copied in that case.